When a finding aid is opened from a local XML file, its component images do not load. The image bytes are requested using the file name instead of the link the origin recorded for each entry. Components of a local finding aid should load their images from the site they point to.

Today the image fetch in this method calls parEdgeHttp.GetByteArrayAsync with fileName. Audio and document files have already returned true before that point. For a finding aid read from a site, fileName is probably a usable address. Once local XML files are read as finding aids, though, fileName no longer points anywhere fetchable. The origin is now built from the import template, and its entries are the components' image links, so each node carries its download link in atDownFrom. I will fetch from parNode.atDownFrom and keep fileName for the audio and document checks. I prefer this to rebuilding a URL from fileName, because the origin already records where each component came from.

The face is still added with rcSceneFace.Add under atTableFaceId, so Init has to run first. I still need to check that atDownFrom is set for every node on the remote path too. Otherwise remote finding aids would regress. A test should import a local XML finding aid and confirm the images are requested from the nodes' recorded links. A second test should confirm a remote one still loads.